Registry lookups name the document registry type inconsistently across the service: some call sites use `FILE`, some `File`, some `DOCUMENT`. The timeline document-update handler should look up synced documents by the one canonical document type, so every caller agrees on which entries are documents.

This handler loads registry entries for `documentId` twice through `LoadByBackendIdAsync`, both times with `RegistryType.FILE`. The first load lets it return early, logging "No local files found", before it fetches metadata. The second load runs after the server call because the registry may have changed in the meantime, and its result feeds `FilterEntriesNeedUpdating`. Elsewhere the same concept appears as `File` and `DOCUMENT`, while some call sites already use `RegistryType.Document`. The enum is probably being consolidated to `Document` and PascalCase names like `Collection`, `Folder` and `Synced`. If so, `FILE` would no longer exist, or would drift from what other code writes.

Both loads must change together. If only one changed, the early-exit check and the reload could disagree about which entries exist, and the handler could bail out or update the wrong set. I'm doing a straight rename rather than adding an alias, so only one name remains. The sibling timeline handlers, the group rights code, the collection code and the transfer code need the same treatment. The transfer code also renames `RegistryChangeType` and `RegistryStatus` members, and those still need a look. A test should show that the handler finds entries stored with the document type and updates them, and that it returns early when none exist.